Only the store tests clear the purchaser's store before they run. Since the store is static and survives an engine reset, any other test that boots the game after a store test inherits a store from earlier. Every test boot should begin without a store, as a new process would.

Right now GameBoot sets up a fresh prefs directory and calls Engine.Reset. The static m_StoreController on PurchaserComponent outlives that reset, though. The StoreTests constructor works around this by nulling the field through reflection, but only for its own tests. A test in another class that boots the game after a store test still finds a live store controller, so the result probably depends on test order. The cause is shared static state, and a per-class fix does not reach it.

I'm moving the reflection reset into GameBoot, right after Engine.Reset, so every boot gets it. Then I remove the StoreTests constructor and its System.Reflection import, since GameBoot now clears the field on every boot. If the field is ever renamed, GetField returns null and the SetValue call fails loudly, which is what I want. A test should boot, check that no store controller is present, and confirm that StoreTests still passes without its own reset.